The report providers and the other workspace code build their results with types from two naming schemes. The result type already uses the Sila name (SilaReportProviderResult), but the state it carries, meaning Ok, Denied, Invalid or Unavailable, is still referred to by the older Velrato enum name. The same split shows up in shortcut target kinds and report aggregates. The item stock provider should name its outcome states under the Sila scheme, in line with its result type. Its behaviour must not change: the same states in the same situations, with the same Arabic messages.

The item stock provider's Load method returns SilaReportProviderResult.Failed in four places. The first is when ctx.ReportAllowed(ReportFlag) is false. The second is when StrictLong records errors for item_id or store_id, which are joined with " | ". The third is when the store scope of the user row cannot be verified. The fourth is when a locked user asks for a different store. Each call passes a VelratoReportProviderState value (Denied, Invalid, Denied, Invalid), even though the result type around it already carries the Sila prefix. The codebase is moving these shared types to Sila names, so the state enum has to move with them.

There is now a SilaReportProviderState enum with Ok, Denied, Invalid and Unavailable. That set covers every member this provider uses. So the fix is to point each Failed call at the matching member of the new enum. I could keep the Velrato enum and add an alias or a conversion, but that would leave two names for one concept. I would also have to check whether Failed's parameter type even accepts the old enum. Referencing the new enum directly is cleaner. If Failed now takes SilaReportProviderState, the old references probably would not compile anyway.

Nothing about the logic moves. The permission check still runs before parameter parsing. Parameter errors are still collected across both fields before the method returns. The store-scope check is unchanged: a missing user row is allowed only for actor 0, and a row without StoreID or ChangeStore is denied. The lock applies only when lockedStore > 0 and ChangeStore is 0. A requested store that differs from the lock is still Invalid, and otherwise the query is filtered with @LockedStore. Each message text stays exactly as it is, and so does the mapping of each branch to Denied or Invalid.

Other files need the same treatment. The scoped reader builds Ok, Denied and Unavailable results. Workspace shortcut code refers to the target kinds ModuleApplication, DocumentBook and Report. The report definition parses aggregates. I still need to search the rest of the project for remaining references to VelratoReportProviderState, so that no provider is left on the old name. I also need to decide whether the old enum can be deleted once nothing uses it.

A test should pin the state returned for each path. Denied comes back without report permission and for an unverifiable user row. Invalid comes back for malformed item_id or store_id, with both messages joined by " | ", and for a mismatched locked store. The test should also check that the Arabic message texts are unchanged.